Several numeric inputs in the roof construction dialog hold physical lengths, yet they behave like plain numbers. These are the maximum rafter distance, the collar blocks height and the common purlin height. They do not follow the unit handling that length inputs elsewhere in the application use, so users may see or enter values in a different unit from the rest of the UI. These fields should be treated as lengths so that units and display stay consistent.

In this dialog's designer setup, numMaxRafterDistance, numCollarBlocksHeight and numCommonPurlinHeightBE each have their ValueType set to NumericValueType.Value. All three stand for physical dimensions: a distance between rafters and two heights. Value probably means the control treats the number as unitless, with no length conversion or unit formatting. That is the root cause. The control is told the wrong kind of quantity, so it presumably skips whatever it normally does for lengths. The other properties can stay as they are: MinValue of -1000, the default Value of 2 and the ValueChanged handlers. Only the value type is wrong.

The fix is to set ValueType to NumericValueType.Length on these three controls. Changing the kind of quantity at the source is better than converting in the ValueChanged handlers, because the control then handles display and input itself. This is not a one-off. Other dialogs in the roof construction plug-in have length fields marked Absolute or PositiveNumber, such as gutter overhang, rafter distances and the dormer width and offsets, and those move to Length as well. I still need to check whether code reading .Value on these three controls expects the old unit. If Length converts, numMaxRafterDistance_ValueChanged and UpdateDialogPage may need adjusting. A test should set a known length on each control under a non-default display unit and check that both the value read back and the text shown are right.